Stopping a job whose steps have already finished can crash with ObjectDisposedException, because the cancellation source is gone by then. Stop should quietly do nothing in that case. A disposed job should also stop reacting to mineralogy tile set export location changes.

Today Stop checks the job state and then calls cancelTrigger?.Cancel(). Once the steps have ended, the token source may already be disposed. Calling Cancel on it then throws ObjectDisposedException, even though there is nothing left to cancel. The state check does not cover this window. A Stop call racing the end of the steps passes the check and then hits the disposed source. Nulling the field on disposal would still leave a race between the null check and Cancel. So I wrap the Cancel call and swallow ObjectDisposedException only. I also update the doc comment so it says that after disposal there is nothing to stop. The exceptions for Starting and Pending stay as they are.

Separately, Dispose disposes cancelTrigger but never unsubscribes from mineralogyTileSetExportService.MineralogyTileSetExportLocationChanged. A disposed job therefore probably stays reachable and keeps handling location changes. I detach the handler in Dispose, inside the existing disposed guard.

Tests should pin down two things. First, Stop on a running job whose token source is disposed does not throw. Second, raising the location-changed event after Dispose no longer reaches the job.